In the FMR5x device model, several parameter fields on the container classes are declared but never instantiated. They stay null until something else assigns them. Any code that reads or depends on them before that point, such as the active-instance selectors and the PFS limit and state mode parameters, can hit a null reference. Each field should hold a ready data object as soon as its container exists.

Right now fields like PulseFrequencyState_ActInstance, PFS_LimitCheckSelector_1, PFS_StateSimulationMode_1 and PFS_StateMode_1 are bare declarations. Other containers have the same pattern: CurrentOutput_ActInstance, the DIAG_ and DISP_ entries, STD_AccessCode_1, the SIL fields, and a couple of SB fields that are explicitly set to null. Other parameters name these fields by string in their dependency attributes, and the comment says the active instance path selects which output instance every PFS parameter reads and writes. A null here probably breaks that dependency resolution or the first access. I will give each field a field initializer that builds the matching data object type from its attribute set, named with the field name plus an _Attrs suffix. Those attribute members need a look to confirm they exist and can be used from a field initializer; in C# an instance field initializer cannot reference another instance field, so they probably need to be static.

I prefer the field initializer over constructor code. These are partial classes, and initializing on the declaration keeps each field next to its attributes without touching whatever constructors already exist. The field names do not change, so the string references in the dependency attributes stay valid. The change has to reach every container with uninitialized fields, including files I'm not editing here. A test should create each container and assert that these fields are non-null and carry the attributes they were built with.